The spitter enemy's shots must appear and fly every time it spits. Today it counts on the projectile's launch to switch each inactive copy on, while other spawners now activate their own copies. The spitter should handle its copies the same way, and its template must stay hidden.

At setup the spitter deactivates spitTemplate, so every copy that Spit makes with Instantiate starts inactive as well. The comment says those copies stay inactive unless Launch activates them, which makes Projectile.Launch responsible for turning the object on. Across the project, spawners now activate their copies themselves right after cloning: Respawner, SeySpawner, FightZone, PhysicParticles and BigFatBoat all do this. The boss spit template is probably now built as an asset instead of a scene object that gets switched off. If Launch no longer does the activation, or should not, the spitter's shots would stay dark.

I will keep the template deactivated and call SetActiveRecursively(true) on each copy in Spit before calling Launch. That way Launch always runs on a live object. Moving the activation into Launch would spread the same duty across every projectile caller, and the rest of the codebase is moving away from that. I will also update the setup comment. A test should check that after one Spit there is one active projectile for each entry in spitDirections, and that the template itself stays inactive.